The status argument passed to the messages manager has accumulated several spellings for the same outcome: ERROR_AUTOMATIC and Error for errors, OK, SUCESS, Sucess and SemProblemas for success, plus a mix of Portuguese and English names for warnings, rejections and information. Each processor picks whichever it likes, so the same log status shows up under different names, and new code keeps guessing. I want every caller, the MDFe receipt and send processor included, to use one agreed name per status (Erro, Sucesso and so on), with no change to what gets logged.

The MDFe processor reports outcomes through MessagesManager.InsertLogMessage, AddLogMessage, AddLogMessageAndStatus and InsertLogMessageAndStatus, and each call takes a StatusMessages value. Errors currently use StatusMessages.ERROR_AUTOMATIC. This covers the catch block that logs ERROR_IN_PROCESSING for every key in IdentifyList, the tolerated cStat path, the schema-failure branches and the INVALID_SERVER_RETURN fallback. Success uses StatusMessages.OK in two places (the SUCESS message before a rejection and the BLOCK_PRINT_BY_ERP entry) and StatusMessages.SUCESS elsewhere (duplicate 204, authorized, the dadosConsulta branch, the rejected-else branch).

The underlying problem is naming drift, not wrong behaviour. Other processors show the same outcomes spelled Error, Sucess, SemProblemas, AtençãoAvisos, Rejeicao and Information. The goal is one canonical name per meaning: Erro for errors, Sucesso for success, with Warning, Rejected and Informativo used by the other callers. In this file that means every ERROR_AUTOMATIC becomes Erro, and both OK and SUCESS become Sucesso. I'm doing a straight rename at each call site. I'm not adding a mapping layer or keeping the old names as obsolete aliases, because aliases are exactly what let the drift build up. Renaming every caller in one pass keeps the set of names small.

The risk is meaning, not syntax. Before collapsing OK and SUCESS into Sucesso, and ERROR_AUTOMATIC into Erro, I need to check that the old members really carry the same underlying value as the new ones. If ERROR_AUTOMATIC had its own numeric code, or the UI or reports filter on it separately from a plain error, then merging it changes what is stored in the log tables and what operators see. The same check applies to OK and SUCESS. If any of them differ, the rename is a behaviour change and needs a decision rather than a mechanical edit.

Some call sites look odd, and I'm deliberately leaving their meaning alone. The rejected-else branch around the IntegrationSendRejected integration logs a rejection with a success status. The block near the statistics item logs a SUCESS message immediately followed by a Rejected status with an error level. Both stay exactly as they are, only respelled. The TORRELIO_NOT_PRESENT_ON_LOT entry keeps its hard-coded 999 code, and the duplicate-204 guard keeps its condition on Authorized not being in ldseList. Nothing else in those lines changes: not the message IDs, the cStat values, the transaction lists, nor the SetDocumentStatus Finalized calls.

Beyond this file, the other processors (the NFe send path, the NFe receipt path, the event/query processor) need the same pass, and the StatusMessages definition itself has to end up with the canonical members. Any remaining reference to an old name should then fail to compile, which is a useful sweep for stragglers. Places that turn a status into a stored code or a display string, such as database seeds, reports or the UI, probably deserve a look too. I'd also grep for the old names in string form, for example in configuration or SQL.

For tests, the point to pin down is that the value persisted for each log entry is unchanged. A test per branch should record the status code passed into MessagesManager: processing exception, tolerated cStat, schema failure, duplicate 204 with and without dadosConsulta, authorized, BLOCK_PRINT_BY_ERP, rejected, and not present in the lot. It should assert that each code equals what the old member produced. If the enum values are asserted directly (Erro equal to the former error value, Sucesso equal to both former success values), that catches any merge that would silently change stored data.